Many source files across the Pellarex modules still carry using directives for namespaces they no longer reference. This adds clutter and warnings and hides the real dependencies between modules. This file and its siblings should import only the namespaces they actually use, and should compile and behave exactly as before.

This file's header imports a long list of namespaces. They include several Pellarex.EstroAF sub-namespaces (Common, Sicurezza, BusinessComponents, Collections, Multilanguages, Reflection, Types and others), Pellarex.Documenti, Pellarex.Gestionale and its Properties and Detraibili children, Pellarex.ModelloDati and a Vendite data-entity namespace. Most of these are probably leftovers that nothing in the body needs anymore. I plan to keep only System.Linq, System.Text, System.Data, Pellarex.EstroAF, its Engines and Factories, Pellarex.Common and Pellarex.Enum. The same cleanup applies to many sibling files in Vendite, Analitica, Distinte, Common and other modules.

A using directive has no runtime effect, but removing one can still break things. Extension methods, such as ones that might live in EstroAF.Extensions, disappear silently from scope. A type name that used to resolve through a dropped namespace becomes a compile error. Dropping one namespace can also change which of two same-named types wins. The compiler catches a name that no longer resolves, but not a different same-named type or method silently winning, so a clean build of every touched project with no new errors or warnings is only part of the check. The existing tests should then pass unchanged. I won't sort or reformat the remaining directives, so the change stays easy to review.